The parts of StandaloneSalesContractEditControllerGenerated do not agree on which ContractsManagementControllerBase they inherit from. Some name it under the Tendering.Controllers namespace and one names it under Mvc.Controllers, so the controller cannot build cleanly. Every part should name the same shared base in AlneDex.ContractsManagement.Mvc. The files also carry many unused using directives that should go.

Right now this part of StandaloneSalesContractEditControllerGenerated derives from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase of StandaloneSalesContractEditModel. Another part of the same class names AlneDex.ContractsManagement.Mvc.Controllers.ContractsManagementControllerBase. C# requires every part of a partial class that names a base to name the same one. The base the project should share probably sits directly in AlneDex.ContractsManagement.Mvc, so I point every part at that fully qualified name. I could pick one of the two existing namespaces instead, but that would keep the split alive. A fully qualified name also does not depend on using directives, so removing usings cannot change which type it binds to.

While I am in each part, I drop usings that nothing references. In this file those are Security.Permissions and Utilities. I need to check that the remaining usings still resolve every type the generated initializers use. The generator templates probably need the same fix, or the next regeneration will bring the old base names back. The real test is that the project compiles. A quick reflection check would also help: the controller's BaseType should be the Mvc-level ContractsManagementControllerBase.